When the app runs on Mono, the saved camera slots are not restored on startup. Empty slots are not recognised as empty, and filled slots come back unread. Saved eye/mouth choices should load correctly on every platform, whatever line endings the save file has.

Right now fileCheck builds the save path by gluing strings with backslashes: "system\\item\\save\\data" plus num plus ".txt". On Mono that whole string is treated as a single file name, so File.Exists finds nothing and the slot is never read. Building the path with Path.Combine lets each platform use its own separator. I'd rather do that than hardcode forward slashes, because the code already uses File.Exists and expects the native layout. The second problem is the empty-slot check. It compares data to the exact string "false\r\n", but on Mono WriteLine ends the line with "\n" only, so an empty slot would fall through to the comma split. Trimming trailing whitespace before comparing to "false" handles both line endings. The "eye,mouth" branch already works, because int.Parse accepts the trailing line end.

A test should write "false\n" into one slot and "1,2\n" into another, then build a cameraButton for each. It should check that the flag is 0 for the empty slot, and that the filled slot gives flag 1 with eye 1 and mouth 2. Other places that build paths with backslashes probably need the same fix, so they still need a look.